The tray icon tests list the icon values by hand, so any icon added later goes unchecked. The fallback test also never confirms that an unknown value gets its own placeholder rather than a real icon's image. Both tests should cover every defined icon.

Right now TrayMenuIconsEachGetTheirOwnImage builds its array from seven named Icons members. It checks that each path from XCertificatesetAllLocalFiles.GetIconPath is non-empty and that no two are the same. A new member left out of that array is never tested. I'd rather take the list from Enum.GetValues<Icons>(), which covers every member on its own. That needs a target framework with the generic overload and access to System, and I still need to check both.

The fallback test casts 99 and compares the result with (Icons)(-5). Only showing that two bad values agree proves little. I'll compare against (Icons)0 instead, since that is what an unset field holds. I'll also assert that the fallback path is not among the paths of the defined icons. This only holds if no Icons member has the value 0, so I need to confirm the enum's numbering before relying on it.